Nothing checks what the player sees once the server confirms an order as paid. The purchase-success screen should appear and show the purchased item and quantity. Without a check, this end of the purchase flow could break unnoticed.

The shop tests drive the game through the shared `run` helper with `folder()`, the "commands" mode and a script prefixed by `JobsShopRun.toHall`. They then assert on the output in `re[0]` and the other entries of the result array. The existing cases cover how the shop starts and what it offers, such as no `watchAd` appearing. None of them reaches the point after payment, where a confirmed order should turn into a success screen. I want the test to cover exactly that step. Driving a real store purchase is probably not practical here. So the script goes online and uses the test-only `!paid 1007` command to stand in for the server's confirmation.

After that, the script waits 30 so the client has time to pick up the confirmation, then asks for `screens` and looks at `purchaseSuccess`. The test should pin down three things. The error stream `re[1]` stays empty. `purchaseSuccess` is among the open screens. The item card in `purchaseSuccessUI(Clone)` shows the bought amount, "x3", so the screen is not only open but shows what was bought. No production code needs to change for this.